The angle input view only understands degrees, gon and radians. Users who work in mils have no way to type a mil value into this field, see an existing angle shown in mils, or get range checks in mils. When the configured unit is mil, the field should start with the mil placeholder, take mil input with the same format and range checks as gon, convert to and from degrees for the stored value, and fall back to the mil placeholder when cleared. This matches the mil support being added to the other angle views.

The view checks the `AngleType` again and again. Initialisation sets `Text` and `unitLength` for degree and gon. The text-changed handler validates gon input with `BaseUnitMethods.IsUnitFormat`, then `BaseValidateMethods.IsInRange`, then `DegreeOrGonInRangeHandler`. The getter turns `angleText` back into degrees. The setter formats a degree value for display. The empty/reset path picks a placeholder such as `UnitSymbol.gFormat`. Radian is the final `else` in most of these chains, so a mil unit falls through and is treated as radians. That is why mil does not work today.

Mil behaves like gon: a single numeric value with a unit suffix. So the simplest and most consistent fix is a `Mil` branch next to each gon branch. Each branch uses `UnitSymbol.mil` and `UnitSymbol.milFormat`, and uses `DegreeToMil` / `MilToDegree` in place of the gon conversions. I will not try to make the gon branches generic over a symbol and conversion pair. The sibling angle view is getting the same plain `else if` treatment, and the handler is named for degree or gon. Keeping the branches parallel makes review easier. I will reuse `DegreeOrGonInRangeHandler`, passing `UnitSymbol.mil`, and assume it only needs the symbol to parse the text. That assumption still needs a look.

Range checking matters most. `Min` and `Max` are stored in degrees, so the mil branch must compare the parsed mil value against `Min.DegreeToMil()` and `Max.DegreeToMil()`, with the same `isMinClosed` and `isMaxClosed` flags. When the check fails, it restores `beforeText`, restores the selection and returns. When the format check fails, it restores the previous text and selection. Empty or whitespace input is replaced with `UnitSymbol.milFormat` before the format check. That way, deleting everything leaves the placeholder rather than a bare field. When the text equals `angleText` and `assignFromMem` is set, the flag is cleared, as it is for gon.

In the setter, a null, whitespace or NaN value sets both `angleText` and `Text` to `milFormat` and returns early. Otherwise the degree value is first rounded with `FormatString` to `UnitDecimal.DecimalCount.Angle` and then converted to mil. This keeps the gon order, but it means rounding happens in degrees before conversion, so the mil display can carry more digits than the angle decimal count. The other angle view converts first and then formats. I will keep this file consistent with its own gon path and treat that difference as something to check. The second setter path and the reset branch also need mil cases, or they would fall into the radian `else`.

Elsewhere, `UnitSymbol.mil`, `UnitSymbol.milFormat`, `AngleType.Mil` and the degree/mil conversions have to exist. The other angle view and the area views (acre, US acre) are changing alongside. Any unit picker that lists angle types probably needs the new option too.

Tests should cover these cases:
- The initial text is `milFormat` when the unit is mil.
- A known degree value set through the setter shows the expected mil value with the unit symbol.
- Typing a mil value makes the getter return the matching degrees in invariant culture.
- Input outside the converted Min/Max is rejected, and the previous text and cursor are restored.
- Boundary values follow the open and closed flags.
- Clearing the field restores the mil placeholder.
- A NaN value sets the placeholder.